Dictionaries stop working once a word list gets large. Reading all entries for a letter, reading all stems, and importing a word list all fill fixed-size tables, so a file with more nodes than the table holds fails partway. Indented XML with end tags hits the limit much sooner, because every node the reader visits takes a slot. Importing a list of a few thousand pairs can therefore break. These functions should accept lists of any length and still return the same tables, so that every imported pair ends up in the right language pair.

Today `GetAlleIngangen` allocates a `string[2, 10000]`, with row 0 for "invoer" and row 1 for "uitvoer". It writes one column per `xmlReader.Read()` and increments `index` with no bound check. The per-letter `GetAlleStammen` does the same with a `string[10000]`. The combined `GetAlleStammen()` copies every letter's stems into a `string[100000]` until it reaches an empty string, then writes a final `""` end marker. Each loop step counts every node the reader returns, not only entries. So whitespace and end tags in an indented file use up slots, and an `IndexOutOfRangeException` comes long before 10000 real words.

Raising the constants would only move the wall. Switching to `List<string>` would change the return types that callers depend on, including the null and empty-string conventions they probably test for. So I keep the arrays and grow them on demand. The starting sizes become initial capacities, and the comments should say so. For the one-dimensional arrays, `Array.Resize` to double the length when `index` reaches it is enough. The combined list must always keep one slot free for the trailing `""`, so it grows when `index + 1` equals the length. Otherwise the marker write after the loop could overflow. I still need to check how the per-letter list produces the empty string the combined loop stops on, because growing that array leaves extra null slots past the data.

`Array.Resize` cannot handle the two-row table. I'll add a public static `Vergroot` that builds a `string[2, 2n]` and copies both rows into it. `Array.Copy` sees a rectangular array in row-major order: row 0 is elements 0 to n−1 and row 1 starts at n in the old table, but at 2n in the new one. That needs two copies with those offsets. A single copy would put the translations in the wrong half. `Vergroot` is public because the import code elsewhere fills a `regels` table of the same shape and has the same overflow. It should call `Taalpaar.Vergroot` before each write when `invulplaats` reaches the table length.

A test should import an indented list with end tags that gives well over 10000 nodes. It should repeat headwords so that later translations overwrite earlier ones, and put a distinct last entry after the growth point. It then asserts that no error message box appeared, that the repeated headword maps to the final translation, and that the last entry can be looked up.